Starting a slider drag from the second slider instead of the first breaks the game. The branch that resets the chain tries to recolour sliders that may already be destroyed or were never assigned. It then throws, and the drag state is left half-cleared. Any broken or partial drag should reset cleanly no matter which slider it started on. The sliders that remain should keep working, and the count of sliders left should be correct.

In the three reset branches, the else path recolours sliderGO, then sliderGO1 in the second and third, and sliderGO2 in the last one, back to Color32(250, 250, 250, 250). Only after that does it clear sliderTru, sliderTru1 and sliderTru2. The recolouring assumes every earlier slider reference is live. If the drag began on a later slider, the earlier references are probably null or point at destroyed objects. Calling GetComponent on them then throws before the flags are reset, so the chain stays stuck.

I'll guard each recolour with Unity's implicit bool check on the GameObject. That check treats a destroyed object as false as well as a null one, which a plain null-conditional would not. This keeps the existing structure and makes sure the flag resets always run. I don't want to rework how references are assigned, because the happy path, dragging over all four, already works. The test needs to cover a drag starting at index 1 across three sliders and assert that all four sliders still exist. The colour check should apply only when the drag starts at the first slider, because that is the only case where the recoloured ones are known to be the ones at the front of the list.